The ClearMap bit checks in HomeTopUI are hard to read. A variable named tempAreaId actually holds a map id, and the mask is called cmpData. Other UI classes use yet other names (mapTmp, tMapTmp) for the same test. The variables should have clear, consistent names everywhere, with no change in behaviour.

In HomeTopUI, the quest-progress loop takes the last MapData for each difficulty. It reads its mapid into tempAreaId, shifts an Int64 cmpData of 1 left by that id, and checks whether tempClearMap has that bit set. The name tempAreaId suggests an area, not a map, and cmpData says nothing about what it holds. MainStoryUI, MainStoryUiUnit and IndexSetUI run the same test with mapTmp or tMapTmp. A reader has to work out four times that these are all the same map bit. I'll rename the id to tempMapId and the mask to mapBit, and use mapBit in the other classes too.

The repeated code invites a shared helper. I'm keeping this to a pure rename so the logic, including the shift and the existing comments about ids of 64 or more, stays exactly as it is. A helper can come later on its own.

In MainStoryUiUnit, both mapBit declarations sit in separate blocks, so there is no clash. A test should confirm that the results are unchanged. For a given ClearMap, each screen should show the same quest-progress text, unlock state and clear progress as before. For example, map id 5 should still be judged by bit 32.